The test host answers a modal dialog only when an answer is registered for the dialog's exact type. Some dialogs can only be reached through a base type, such as Mono's own file dialog, whose class is not public, by way of Form. Right now those dialogs are recorded as unexpected and cancelled. A registered answer should also cover dialogs of derived types.

Today the timer handler checks mAnswers.ContainsKey(lDialog.GetType()). An answer given through Answer<T> therefore fires only for dialogs of exactly type T. Anything else lands in Dialogs and gets cancelled. The NRP save test wants to answer the file dialog through Answer<Form>, because that dialog's concrete type can't be named. With exact matching, that answer never fires.

I'll add a small helper, AnswerGet. It walks from the dialog's type up through BaseType and returns the first type that has an answer, or null once it passes object. The handler then indexes mAnswers with that type. Choosing the nearest base means a specific answer, such as one for ExportForm, still wins over a catch-all registered for Form. The catch-all does reach every otherwise unanswered modal form, though, so a test that registers it has to cope with any dialog. This is probably why that test also checks that Dialogs is empty. A test should pin down two things: a Form-level answer handles a dialog whose class is not public, and a more specific answer takes precedence over it.